When I cancel the folder dialog while exporting a report, the export still runs if a folder was picked earlier. It writes the file to that earlier folder without asking. Cancelling should export nothing and show no message, so the user's choice to back out is respected.

Export calls FolderBrowserDialog1.ShowDialog() and ignores what it returns. It only checks whether SelectedPath is non-empty. The dialog instance is a field that lives with the form, so SelectedPath keeps the folder from the last successful pick. A later cancel leaves that value in place, and the check passes. That is why a cancelled export still writes a file. I will test the dialog result itself: continue only when ShowDialog() returns DialogResult.OK and SelectedPath is non-empty. I am keeping the empty-path guard because OK with no selection should still do nothing. I prefer this over clearing SelectedPath before each show, because it keeps the last folder as the starting point and states the user's intent directly. The summary comment should say that cancel does nothing.

A test should first answer the dialog with OK, pointed at a temp folder, and check that a PDF appears there. Then it should delete that file, answer Cancel on a second export to the same folder, and check that no PDF is written.